When the client merges waybill data returned by the server (the waybill header, goods details and packing details) into its strongly typed DataSet, columns whose names differ from the typed table only in letter case do not line up. Those values are lost or go into the wrong columns, and the waybill totals are not recalculated correctly. The returned results should merge cleanly so the client shows complete data and correct totals.

Right now the server returns raw query results. The column names follow whatever case the database gives back, while the client's typed DataSetTB_CustBookingInfo uses its own spelling for some of those columns. DataTable.Columns lookups by name are case-insensitive, but the client-side Merge matches columns by their exact spelling, so a case mismatch probably turns into extra columns or empty ones. I'll add a shared helper in CommonClass. For each result table that has a table of the same name in the typed DataSet, it renames any column whose name differs in case to the typed spelling. Tables and columns with no match are left as they are. Doing this once on the server is better than patching every client call site.

The callers need updating too: getEntity, and the GetList methods for detail and packing, which also need the MODEL using. In getEntity I'll query the header last so that when the client merges it, the detail rows are already there and the totals the header triggers can be computed. A test should check that mismatched-case columns come back with the typed spelling and that the merged totals are right.